Converting a decimal amount to Chinese numerals gives wrong output or throws when the machine's culture uses a comma as the decimal separator, or a different grouping character. The conversion should behave identically under any system locale, because amounts must read the same everywhere.

NumToChn currently round-trips num through Conversions.ToString and Conversions.ToDecimal inside the cleanup loop, stripping "," and " " each pass. Both conversions follow the current culture. Under something like de-DE, 1.5 becomes "1,5", the comma is stripped, and ToDecimal reads 15. The value is silently multiplied. Later, num_arr is built by splitting that culture-formatted string on '.'. With a comma separator the fractional part never ends up in num_arr[1], so the decimal digits are lost.

I'll format and parse with CultureInfo.InvariantCulture throughout. That way the text always uses '.' and has no group separators, and the split on '.' and the character stripping mean what they were meant to mean. I considered changing the split character based on the current culture, but that still leaves the lossy stripping in the loop. Invariant formatting fixes both problems in one place. The negative branch recurses with Math.Abs, so it is covered as well.

A test should run under a comma-decimal culture and check that values with a fractional part, negatives and whole numbers give the same Chinese text as under the invariant culture.